In the ball-bouncing quest (quest 5, step 0), turning on the hint and then bouncing each ball on the floor should move the hint arrow from one ball to the next and finish the quest cleanly. Today the hint path is untested and may error once the last ball is done.

The existing quest test makes two balls, bounces each on the floor twice and checks that the quest completes, but never turns on a hint. So whatever moves the hint arrow when a ball is done never runs under test. My guess is that this code assumes another ball is always left to point at, and fails after the last one. The right fix is probably to handle the case of no remaining balls where the arrow is advanced, so the arrow simply goes away. That is better than catching the error or switching the hint off for this quest, because players still want the arrow to step from ball to ball.

For the test, I keep the balls in an array and give each a distinct position, so the arrow has real targets. I turn the hint on through the manager's EventHandler.OnHintClick before bouncing, as a player would. Then I bounce both balls and check two things: that Engine.Errors stays empty, and that quest 5, step 0 still completes. The engine-error check catches a failure when the last ball finishes, which the completion check alone would miss.